The grid's unbound column for quantity on the order component (gridColumnIloscNaZKSkladnik) throws when a row has no numeric variant id, or when the grid asks for data without a row. Such rows should just show an empty cell, so the grid keeps working.

In the custom unbound-data handler, when the grid requests data for gridColumnIloscNaZKSkladnik and the column is visible, the code casts e.Row to DataRowView. It then calls int.Parse on row["idWariant"].ToString() and looks up the XpoWarianty with that Oid. If e.Row is null, the cast gives null and the indexer throws. If idWariant is empty, DBNull or not numeric, int.Parse throws. Either one breaks rendering, even though the existing comment already says a missing variant or missing cache should leave the cell empty.

I am adding a null check on e.Row to the guard. I am replacing int.Parse with int.TryParse, and a failed parse yields a null wariant. That sends those rows down the same path as an unknown variant, with no new branch, and the "wariant != null && cacheZapotrzebowania != null" check stays as it is. I prefer this to wrapping the handler in try/catch, which would hide unrelated errors. Tests should cover a row with DBNull or text in idWariant, and a null e.Row, and check that each yields an empty cell with no exception.